The toolbar's "last refresh" menu item in the pivot control shows raw resource keys as its caption and tooltip instead of the localized text. Users should see the proper translated caption and tooltip, and the item should update only when the displayed text actually needs to change.

Right now the refresh-caption code takes lastRefreshCaptionKey and lastRefreshToolTipKey and assigns them directly to the menu item's CurrentCaption and CurrentToolTipText. It also compares those properties against the keys. That is the bug: the menu item ends up showing key strings, not resolved text. The comparison is also wrong, because once real localized text sits in CurrentCaption it never equals the key, so the assignment runs on every call.

My fix is to resolve each key through GetCaptionByKey and compare the menu item's current text with that resolved value. When they differ, I set the key with SetCaptionKey and SetToolTipTextKey instead of writing text into the Current properties. That way the item keeps track of its key and can probably re-resolve it on a language change, which assigning the looked-up string would not do. I still need to check that those setters exist on the menu item type and that they set the same text GetCaptionByKey returns. A test should pin down three things: the caption and tooltip show localized text, not keys; switching between keys updates both; and calling twice with the same keys leaves the item unchanged.